When a player picks up floating loot that carries resources, they get about twice the amount the loot holds. With no Luck talent, picking up 10 wood gives roughly 20 instead of 10. Resource pickups should grant the loot's amount, raised only by the player's Luck.

In FloatingLoot, when the target collects resources, the code computes mod as 1 plus the target's "Luck" talent strength times 0.01. It then adds the rounded value times mod onto each resource's existing value. Since mod already includes the base 1, this counts the base amount twice. A player with zero Luck gets double, and Luck stacks on top of that. The fix is to assign the rounded product instead of adding it. I'm keeping the 1 + luck form of mod. Keeping the += and dropping the 1 would also work, but the assignment reads more plainly as "scale by Luck". Rounding through Mathf.RoundToInt stays as it is.

The pickup test in CombatTests should pin this down. It should spawn loot with 10 wood at the player's position, wait until the wood count changes, and then assert that it rose by exactly 10. That exact result depends on the test player having no Luck. That is probably the case, but it needs a look.